SipRTFCell no longer builds against the current rich-text document model. The bare name `Color` in the cell no longer resolves cleanly to the GDI colour type, and the runs' foreground and highlight colours are now read a different way. RTF cells in the grids must render exactly as before. That means the same text colours, the read-only grey, and highlights that become transparent when they match the grid background. Nothing visible should change. The grid is used widely, so until this compiles no build goes out.

Today SipRTFCell writes `Color` everywhere and means System.Drawing.Color by it. That covers the read-only fore colour field (Gray), the fore and selection colours, the row back colour taken from the maxed view, the default white back colour in DrawText, GetBackColor, and the nested RTFCellPainter's fClr and bClr fields and its DrawText signature. When DrawText walks the document's runs, it reads `t.Highlight.Value` and `t.Color.Value` and hands those to GetBackColor and to the painter as GDI colours.

The need comes from the document side. A run's Color and Highlight probably now belong to the document library's own colour type. That type gives its System.Drawing equivalent through a member named `sdColor`, so `.Value` is no longer the right accessor. A type named `Color` is also probably visible in this file's scope now, which makes the bare name ambiguous or simply wrong. Because of that, every declaration here that means the GDI colour has to say so.

I'll write `Drawing.Color` at each of those spots, and read `t.Highlight.sdColor` and `t.Color.sdColor` where the runs are converted. Another option is an Imports alias at the top of the file. But a reader skimming DrawText or GetBackColor could miss an alias, and it could clash again later. Qualifying in place costs a few extra characters and leaves no doubt about which colour each field, parameter and local holds. I'm not touching the painter's logic or the row-back-colour choice, only the types they carry.

The behaviour has to stay the same. GetBackColor still compares only R, G and B against DataGridView.BackgroundColor, ignores alpha, and returns Transparent on a match. The default run back colour stays White, and the read-only colour stays Gray. I need to make sure `sdColor` gives back a full GDI colour, alpha included. The alpha check here is skipped on purpose, so a highlight should still reach the painter with the alpha it had. The other controls still need a look. The new SipDropDownCell drawing code uses bare `Color` for its arrow and text colours, and that is probably fine only as long as no conflicting `Color` is imported there. I'd rather check the controls that import the document namespace than assume they are all clean.

A test should render an RTF cell whose runs carry a few colours and check several things. The text is drawn in each run's foreground colour. A highlight whose RGB matches the grid background, even with a different alpha, comes out transparent. Any other highlight is painted as given. A run without a highlight sits on the default white. Beyond that, the project simply compiling is most of the proof here.